The board zooms and scrolls, but the players' tokens are placed at the boxes' world positions under a separate parent, so they don't follow the boxes once the board moves or zooms. Tokens should stay on their boxes at any zoom or scroll. A move cut short by game over can also leave the next game's tokens stuck and unable to move. And when the local token passes or lands on the start box in a move that isn't the turn's own roll, the player never gets to choose the trade direction again. That choice should be offered whenever the local token passes start.

Today CreateTokens parents every token to tokenParent and copies boardPath[0].position onto it. Move does the same with boardPath[pos].position on each step and with boardPath[finalPos].position at the end. These are one-off world positions. When the board zooms or scrolls under its ScrollRect, the boxes move and the tokens stay where they were. I could copy positions again on every zoom or scroll, but parenting each token to its box with SetParent(box, false) makes it follow the board for free, with nothing extra to sync. Then tokenParent has no use and can go. Passing false means the token takes its prefab's local placement relative to the box, so I should check that the prefab's local position and scale look right under a box.

Move sets isMoving to true and only clears it after the last step. If game over ends a game mid-walk, the flag can stay true, and the next game's tokens won't move. CreateTokens is where a new game starts, so it should clear isMoving along with destroying the old tokens. I'll also write playerTokenPositions[userId] on every step, so the stored position matches the box the token stands on if the walk is cut short.

The start-box check only runs when ownMove is true, so moves that aren't the turn's roll never offer the trade-direction choice. I'll call LocalTokenMoved for every stop of the local token and pass ownMove along. GameManager then always opens the popup on passedStart. Only for the turn's own move does it ask for the inflation rate again and hand the turn on with PlayerTookAction. Before that, it shows a game over that ConnectionManager held back during the local turn, and if it does, it doesn't hand the turn on.

Tests should zoom and scroll the board and check that a token stays on its box. They should start a second game after a move that game over cut short and check the tokens still walk. They should move the local token past start outside its own roll and check the popup opens while the turn isn't handed on. And they should end a rounds game during the local turn and check the results appear when the move ends.